Loading a data file from the browse dialog, or through the path box, only works when the file's extension is written in lowercase. A file named MAIL.TXT, Report.DOCX or LIST.XLS is not treated as text, Word or Excel. It falls through to the spreadsheet path with no connection string, and the user gets an error even though the file is perfectly readable. Windows does not care about case in file names, and such names are common. Files should load the same way whatever the case of their extension.

In both places where a file gets loaded, the dialog handler and the path-box handler, the code builds a FileInfo from the path. It then compares fileinfo.Extension against ".txt", ".doc" and ".docx", and switches on it for ".xls" and ".xlsx". These comparisons are exact and case-sensitive. An uppercase or mixed-case extension matches none of the branches, so it reaches the OleDb branch with cn still empty. The existing comment says opening that connection throws and the outer catch reports it. So a valid .TXT file ends up as an error report.

The fix is to normalise the extension before comparing it. I could use string.Equals with StringComparison.OrdinalIgnoreCase for the if-tests. The switch, though, can't take a comparer, so I would need a separate lowered value for it anyway. Calling fileinfo.Extension.ToLower() at each comparison and at the switch keeps the change small and uniform across both handlers. It also leaves the case labels untouched. Extensions here are plain ASCII, so the culture-sensitive ToLower is not a practical worry.

Both handlers have to change identically, or dropping a file and choosing it through the dialog would behave differently. The explanatory comment in the first handler says anything other than the five listed extensions leaves cn empty. It should now say that letter case doesn't matter, so it stays accurate. Genuinely unsupported extensions still fall through to the empty connection string and the outer catch, as before. A file with no extension gives an empty Extension, and ToLower on that is harmless.

The test should pin down that an uppercase name such as MAIL.TXT loads as text through both entry points: dropping it and choosing it via openFileDialog1 and bt_Path. Both should produce the same status message as for a lowercase file, the ": Dữ liệu có: 2 dòng" line. This proves the path-box handler and the dialog handler both got the fix. Excel and Word uppercase cases would need the Office providers, so the text case is the practical check.